In the ribbon code, several click handlers create a local variable with exactly the same name as its type, Form2, and then set its fields and call its methods through that name. It compiles, but a reader cannot tell at a glance whether Form2._href or Form2.ShowDialog() refers to a static member of the class or to the instance just created. This makes the handlers harder to review and easier to get wrong when editing. Each local instance should have a distinct name, and the handlers' behaviour should stay exactly as it is today.

Four handlers in this ribbon class work the same way. The send flow, the login/logout handler button1_Click, the new-number flow and the home-page handler button2_Click each declare `Form2 Form2 = new Form2();`. Each then sets _ftp, _href and sometimes _xmlStr or _dosyalar, calls reLoad(), shows the dialog modally, reads _loginOk (and in the new-number case _isOk), calls checkLogin() and finally Dispose(). C# allows a local to shadow its type name, and the "Color Color" rule resolves member access. So every Form2.x here binds to the instance, and the code works.

The trouble is readability. Inside these methods, Form2._loginOk looks like a static field read, and Form2.Dispose() looks like it could be calling something on the type. Someone who later adds a real static member to Form2, or who skims the handler, can easily misread which one is meant. A plain lowercase local name removes that ambiguity. I am choosing frm2 because it keeps the link to the class name, is short, and matches a common WinForms habit. I am not choosing `var form`, because keeping the explicit Form2 type on the declaration keeps what the variable is obvious.

I considered going further. One option is wrapping each dialog in a using block, since Dispose() is called explicitly at the end. Another is pulling the repeated create–configure–show–read pattern into a helper. Both would change structure. The using option would also change when disposal happens relative to checkLogin() and UpdateVariables(), and the comment in the send flow stresses that the login result is read before disposal. I want this step to be a pure rename, so the order of every call stays the same: _loginOk is still read before Dispose(), and in the new-number flow _isOk still gates sayiKonuYaz() before disposal. Those refactors can come separately if wanted.

The rename has to be total inside each method. Any leftover Form2.member would then refer to the type, and would fail to compile unless the member is static. That is a useful safety net, but I should still check each handler by hand. The assignments to _href that depend on isLogin in button1_Click, the _dosyalar assignment in the send flow, and every _xmlStr assignment all need the new name. The credentials clearing in button1_Click touches OnlineUsrInfo, not the form, so it is unaffected. Other handlers elsewhere in this file that I am not editing here may use the same pattern. I should search the file for "Form2 Form2" to catch any I have missed, and search the project in case other files copy the idiom.

Nothing outside this class needs to change. Form2's public fields and methods keep their names, and only local identifiers are renamed. I am keeping the `new Form2()` constructor call and the type in each declaration as they are.

For verification, behaviour should be identical. A build with no new warnings is the first check. After that, a manual run through each button is the practical test. Login and logout should still update isLogin and the ribbon through checkLogin(). The new-number flow should still write the number and subject only when the dialog reports success. The send and home-page flows should still open the right server page and pass the document XML. If automated tests exist, they should confirm that _loginOk is read after ShowDialog and before Dispose in each handler.